The load-failure handler in `ProjectViewModel`'s load path names its caught exception `ex2`. That name suggests an outer exception that does not sit next to it, which makes the abort, invalid-view fallback, logging and `HandleException` code harder to read. I want the variable given the ordinary name `ex`. Every use should refer to it consistently, and load, abort and fallback behaviour must stay exactly the same. This is a readability cleanup only.

The catch block that follows the UI finalize step and `_loadCoordinator.Commit` binds its exception as `ex2`. That one variable is used throughout the block. It is passed to `_loadCoordinator.AbortLoading`, its `Message` feeds `failureMessage` for the "View Not Valid" check, it goes to `_logger.LogWarning` in the fallback-to-active-view branch, and it goes to `HandleException` after `CancelCurrent`. The suffix suggests it once had to avoid a clash with another `ex`. I want the conventional name so a reader does not go looking for an outer exception.

A plain rename of the binding and all four uses is enough, and nothing else in the logic needs touching. Before renaming, I need to check that no enclosing scope around this catch already declares an `ex`, such as an outer catch or a local. C# rejects a nested local that reuses a name from an enclosing scope, so a clash would stop the build and not silently shadow. That is probably where the `2` came from. I also need every reference updated, so that no leftover `ex2` breaks compilation. No new tests are needed because behaviour is unchanged. The existing coverage of the invalid-view fallback and the abort path should pass as before, and a clean build confirms the rename is complete.